The installer's repair-folder copy breaks when it runs anywhere other than Windows, for example under the new cross-platform tests. It splits each file's path relative to the repair folder at a hard-coded backslash to work out which top-level folder the file came from. It does the same to strip that top folder from template paths. On a system whose separator is "/", no backslash is found, so the source folder comes out empty, and template subfolders collapse or keep their prefix. Files then go to the wrong place or are skipped. Path splitting should follow the platform's directory separator, so Install and Repair place files correctly on Windows and on the test hosts alike.

When the repair folder is processed, each file's name relative to installRepairFolder is cut at the first backslash. That prefix becomes fileSource, which is compared against fragments such as mkUserRecipesDirFragment and mkTemplatesDirFragment. For templates, the part after the first backslash is appended to mkTargetTemplateFolderName. The subfolder loop works the same way: it looks for a backslash in subFolderRelativeName, and if one is found past position 0 it takes the remainder as the template subpath. Otherwise it falls back to the bare template folder. The new tests build setup trees with "/" paths and run Install through Installer1. On a non-Windows host IndexOf returns -1, so fileSource becomes an empty string and matches no fragment. Template subfolders then always take the fallback.

The fix is to search for IO.Path.DirectorySeparatorChar in all four places. On Windows that is still a backslash, so behaviour there stays the same. The paths come from FileInfo and DirectoryInfo, which report native separators, so the native separator is the right one to look for. I could also accept AltDirectorySeparatorChar. But on Windows that would start matching "/", which never appears in these enumerated paths, so it adds nothing. The first call uses a string "\" and the others use the char "\"c. Switching to the char overload makes them consistent.

Edge cases: a file sitting directly in the repair folder has no separator, so fileSource stays empty, the same as before. The subfolder check is x > 0, so a bare top-level template folder still falls back. Other hard-coded backslashes elsewhere, such as the trailing "\" the tests put on the Context parameters, probably need a look. A test should assert that templates and subfolders land under the template target with their inner path intact.